The synchronous setTag overloads on the device classes keep the written value in a named local such as written, unitVar, unitResult or ignored. The variable is never read, so it only adds noise and may draw unused-variable warnings. The result should be discarded openly, and each setTag should still block and still surface errors as it does today.

Each synchronous setTag calls SetClientTagTaskAsync and blocks on .Result. It then reads .Value from the returned Result<Unit> and stores it in a named Unit local that nothing reads afterwards. The side effects are what matter. Blocking waits for the write to finish, and the .Value access surfaces a write the controller reports as failed. A faulted task surfaces as AggregateException through .Result. The Unit itself carries nothing. I want to keep both side effects exactly and drop the pointless name, so I assign to a discard. I can't drop the .Value access, because that would silently stop surfacing controller-reported failures. Making these methods async is not an option either, since they are meant to be the blocking counterparts of setTagAsync.

The same pattern repeats across the device classes. One of them first stores the Task in a local and then discards task.Result.Value, so I fold that into one expression as well. Another uses an explicit cast to ITelmeRixClientCommunicationCS; I drop the cast on the probable assumption that the variable's type already exposes SetClientTagTaskAsync, and the build will confirm it. I leave the timeout and cancellation arguments untouched. Behaviour does not change, so a test only needs to confirm that setTag still throws when the write fails and still returns when it succeeds.